The VSTO controller in Briterel.Crossfire.VSTOCommon no longer builds against the shared common enums and resources it now depends on. Its references to highlight stages, activity states, table shift operations and task-pane visibility use member names those shared types do not define. It also calls a temporary design-template registration helper that should not be needed. The controller should compile against the shared definitions and keep its current behaviour: table insert/delete handling, review highlighting, paste activity info and task-pane toggling should all work as they do today.

The controller branches on several enums in many places: HighlightStage in HighlightReviewRegions and the predefined review filter path, ActivityState when it builds the paste activity info, ShiftTableType throughout the table operation handler and its cell-deletion normaliser, and TaskPaneVisibility in SetTaskPaneVisibility. Every one of these names members such as None, Completed, Normal, DeleteTableCells, RowsAdded, ColumnsToLeft and Toggle/Show/Hide. The shared definitions use different names, so none of these references resolve and the controller has to be brought into line with them.

The mapping is mostly mechanical, but I want each one to keep its meaning. HighlightStage.None becomes HighlightStageNotStarted and Completed becomes HighlightStageCompleted. The check that clears the review filter when the stage is not complete must still compare against the completed value, or a filter result that is too big would stop clearing. For table operations, DeleteTableRows, DeleteTableColumns, DeleteTableCells and DeleteTable become TableRowsDelete, TableColumnsDelete, TableRowsOrColumnsOrCellsDelete and TableDelete. RowsAdded and RowsBelow become TableRowsInsertAboveWord and TableRowsInsertBelowWord. ColumnsToLeft and ColumnsToRight become TableColumnsInsertLeft and TableColumnsInsertRight. The comment about the normalised type should name the new members. TaskPaneVisibility maps Toggle, Show and Hide to ToggleVisibility, Visible and Hidden. ActivityState.Normal on the paste path becomes ActivityState.None, which is probably the shared "no special state" value. I should confirm that before relying on it.

Aliasing the old names onto the new ones with extension shims or wrapper enums is possible, but it would keep two vocabularies alive and hide which definition is authoritative. Renaming at the call sites is simpler and matches what callers elsewhere already do. For example, ToggleTaskPaneVisibility now passes TaskPaneVisibility.ToggleVisibility. I am also adding a Strings alias for Jalvono.MAX.Common.Resources.Strings, probably because an unqualified Strings would otherwise be ambiguous or resolve to the wrong resource class.

The constructor calls DesignTemplateInteractionManager.TheMgr.SetDefaultDesignTemplateTempCodeOnly(this) just before assigning DocumentData.MyDesignTemplate = this. The helper's name marks it as temporary, and the assignment that follows already registers the controller before the controls manager is initialised. So I am dropping the call and relying on DocumentData.MyDesignTemplate. I still need to check that nothing in DesignTemplateInteractionManager reads a default template set only by that helper.

The edge cases sit in the table code. The cell-deletion normaliser must still refuse a selection that covers every row and every column. When the selection spans all rows, but not every cell, it must report TableColumnsDelete. When it spans all columns, but not every cell, it must report TableRowsDelete. The caller then re-dispatches on that normalised type, and only TableRowsDelete and TableColumnsDelete reach the detail-table delete branch. If I swapped any pair of names, rows would be deleted when columns were meant. The insert branches keep their anchors. Above and left use the first selected row or column with the flag false. Below and right use start plus count minus one with the flag true. The confirmation check before deletion must list all four delete members.

Tests should cover the following. First, a cell selection covering all rows normalises to TableColumnsDelete, one covering all columns normalises to TableRowsDelete, and one covering the whole table gets an error status. Second, each insert type calls OnInsertRows or OnInsertColumns with the right anchor, count and flag. Third, SetTaskPaneVisibility inverts, shows or hides the pane for each value. Fourth, HighlightReviewRegions returns HighlightStageNotStarted when regions are null or highlighting is off, and a stage other than completed clears the review filter. Other files that use these enums, such as the ribbon highlight handling, still need a look to confirm they compile against the same names.